The fragment editor leaves things behind when it is deactivated, disposed, or re-attached to another reference object. After deactivation its box, length and rotate manipulators stay visible. It also stays subscribed to the events of its old reference object, so edits to that object keep driving an editor that should be inactive or gone. Re-attaching to a new reference stacks up subscriptions. A rebase can crash when no rotate manipulator exists. After a chain apply, the caller ends up with no base transformation group at all. Each lifecycle step should leave the editor and its peers in a clean state.

Right now `Deactivate` only calls `SetIsActive(false)`, so any manipulators that were shown stay visible. `Dispose` hides the manipulators but never unsubscribes from `_referenceObject`. The attach path assigns `_referenceObject = caller` without dropping the previous reference's handlers. The result is that layout, frame, point, value-applied and direction notifications, plus the `RebaseRequested` and `ChainApplied` events from an old reference, keep reaching this editor. That leaks the editor and makes it react to objects it no longer tracks. The rebase handler also calls `_rotateManipulator.SetObject` without a null check, so it throws if the rotate manipulator was never created.

I'll add one private `DetachFromReference` that returns early when there is no reference. Otherwise it calls the matching Remove*Handler methods and unsubscribes the two events. I'll call it from `Dispose` and at the start of the attach path, after the self-attach guard, so a self-attach leaves the current subscriptions untouched. I want a single helper rather than repeating the unsubscribe calls at each site, so the subscribe and unsubscribe lists stay easy to compare. Someone still needs to check that the Remove* methods on the reference object accept the same handler instances that the attach path registers. `Deactivate` will hide each manipulator behind a null check, since any of them may be missing. The rebase calls become null-conditional.

In the chain-apply code, the caller's base transformation groups are deleted and changes are applied right away. That leaves the caller with zero base groups, while the other objects then bind to its coordinate system. Adding one fresh base group after the delete keeps the structure intact, and probably matches what the rebase and manipulator code expect. Tests should check three things. After dispose or re-attach, raising the old reference's events no longer reaches the editor. Deactivate hides the manipulators. Chain apply leaves the caller with one base group.